The client no longer matches the enums in the shared API. The settings screen and several other client views still use old member names for management mode, simulator connector, checkride level and aircraft rent level. These names do not match the current API types, so the client does not build against them. The client needs to use the API's current names everywhere without changing behaviour. Settings must still offer the same three checkride and rent choices in the same order. Company-mode features must still appear for the same companies, and MSFS must still enable community-package install.

In this settings view model the client checks `ManagementMode.Company` to set `ShowWorldTransferTab` and `CanPauseCompany`. It fills the simulator combo with `SimConnectorEnum.MSFS2020` and `P3Dv5`, and it compares against `MSFS2020` again when setting `CanAutoInstallMSFSCommunityPackages`. It builds `CheckrideDifficulties` from `Beginner`/`Intermediate`/`Advanced` and `AircraftRentLevels` from `Free`/`New`/`Dry`. The `BrariTec.Api` types now name these members differently, so each reference has to point at the current member instead.

The mapping I'm using is: the company management mode becomes `ManagementMode.Advanced`. MSFS becomes `FS2020` and P3D becomes `P3Dx64`. The three checkride levels become `Low`, `Medium` and `Real`, and the three rent levels become `Low`, `Medium` and `Realistic`. `XPlane` keeps its name. I could put a translation layer in the client and keep the old names locally. I'd rather not, because these values go straight to the API and are compared against values that come back from it, such as `CurrentCompany.ManagementMode` and `CheckrideLevel`. A second vocabulary would just drift again. So the API names become the only names.

Order matters. Both difficulty lists and the simulator list are shown as combo choices, and other code may pick items by position. The new-company screen, for example, takes `DifficultyLevels[1]` as its default. I keep each list in the same order and only swap the members, so the lowest setting stays first and the strictest stays last. Checkride levels need care because the checkride builder must agree with what settings offers. `Medium` must add the slow turn, and `Real` must add the slow turn plus an extra assigned turn and altitude. That file has to use the same members as this list, or a chosen level would quietly produce the default four tests. HELO aircraft still get their own extra test, and the level is not consulted for them.

The same renames reach beyond this file. The new-company screen's simulator list, the lobby's freelance-switch and pause checks, and the flight view's aircraft details button, aircraft status, work order status, mission category and flight category checks all need updating. The aircraft details button gate changes from `AircraftCenter` to `Advanced`. Anything else referencing the old names, including XAML bindings or converters, probably needs a search too.

For tests, I want to cover a few behaviours. The settings lists should expose exactly these members in this order. `ShowWorldTransferTab` and `CanPauseCompany` should be true for an `Advanced` company and false otherwise (non-admin). Selecting the MSFS entry should enable `CanAutoInstallMSFSCommunityPackages`, while P3D and X-Plane should not. A checkride series should have four, five and six tests for `Low`, `Medium` and `Real` on a non-HELO aircraft.